The doc comments in the calendar tests cite internal job numbers such as "jobs 31, 33, 34" and "Job 32". Readers can't look those numbers up, so they add noise. The comments should describe only what each test covers, not which job it came from.

The class summary on CalendarTests reads "Calendar, courses and lessons (jobs 31, 33, 34) as the demo user". The summary on the booking test starts with "Job 32:". The rest of each comment already explains the behaviour. One covers the schedule being turned with "date N" and appointments held with "hold N". The other covers the operator holding a time cell, OK with no client showing the error, picking the patient from suggestions and then the package, and the lesson being booked on both calendars. The job numbers are the only part that depends on outside context, so they can go and nothing of value is lost.

I'll drop the parenthetical and the "Job 32:" prefix, and capitalise "The operator" now that it starts the sentence. I won't reword the rest. This touches only comments, so no test logic or assertions change and no new test is needed. Other test classes in the project probably use the same numbering in their comments. I should search for "Job " and "jobs " and strip those as well so the comments stay consistent.